Several public methods in this MTS client class have sloppy XML documentation and logging. Two summaries start with a doubled `/// ///` marker, so stray slashes end up in the generated docs. One doc block is split from `SetHistoryItem` by a blank line. The catch blocks log through the fully qualified `Serilog.Log.Error`, which is inconsistent and noisy. The comments should render cleanly and sit directly on their methods, and logging should read the same throughout the class. Runtime behaviour must not change.

Right now two summaries open with `/// /// <summary>`: the one on `SetHistoryItem` and the one above the method that takes a status `code`. The second `///` is treated as comment text, so the generated documentation probably shows a literal `///` before the summary, and the compiler or analyzers may warn about it. The doc block for `SetHistoryItem` ends with `<returns>`, then a blank line, then the method signature. Style analyzers tend to flag that gap, and a reader can mistake the block for a detached comment. I'll drop the extra marker and the blank line. The wording of the Russian summaries stays as it is.

In the three catch blocks I can see, the error is logged with `Serilog.Log.Error(e, "The request ended with an error: {ErrorMessage}", e.Message)`. I'll shorten each call to `Log.Error` and leave the message template, the arguments and the returned `RestResponse` or `RestResponse<LocationDataResponceContent>` unchanged. I'm not adding a private logger field. That would be a bigger change than this consistency pass needs, and these methods already use the static logger.

The short name only compiles if Serilog's `Log` resolves in this file. I need to check that `using Serilog;` is already at the top. I also need to confirm that no other `Log` type in the project or its namespaces makes the call ambiguous or binds to the wrong class. Nothing here changes behaviour, so no new test is needed. The project should build without new documentation warnings, and the existing client tests should still pass with the same error responses when a request throws.